The product tree code picks entry types with bare numbers such as 1, 2, 3, 4, 5 and 6, sometimes with a trailing comment and sometimes without. The same numbers recur in the context-menu insert handlers, the import-file mapping, the drag-and-drop rules and the import-menu enabling. A reader cannot tell which number means Part and which means Process without looking up the database table, and a typo would pass unnoticed. Entry types should be referred to by a readable name everywhere. Behaviour must stay exactly the same: the same types are chosen, and the same procurement defaults apply.

Right now the switch that maps an imported node kind to a product entry type calls _ctrlEntryType.GetList().Find with a hard-coded ID. A "MainAssembly" gets 1 when it has no parent and 4 otherwise. "Part" gets 2, "ExcludedSubassembly" gets 6, "Operation" gets 3, and anything else gets 4. The insert handlers further down do the same thing: cmuInsertPart uses 2, cmuInsertAssembly 4, cmuInsertProcess 3 and cmuInsertCheck 5. The comments beside the switch cases ("Output", "Assembly", "Part", "Process", "Purchased part") are the only hint to meaning, and the insert handlers have none at all. Nothing here is broken, but the numbers are unchecked and easy to mix up.

I will use the enProductEntryType enum and compare against (int)enProductEntryType.X. The mapping is 1 Head, 2 Part, 3 Process, 4 Assembly, 5 Check and 6 AssemblyExcl. This only works if the enum's underlying values match the IDs stored in the entry-type table exactly. I need to check that before relying on it, because a wrong value would silently give Find a different row, or null. I drop the comments that just repeat the enum member name. I keep "Output" on the Head line and "Purchased part" on the AssemblyExcl line, because there the enum name and the old wording differ and the comment still tells the reader something.

I considered adding a lookup helper on the entry-type controller that takes the enum, which would hide the cast. It would also touch the controller's API, and the cast-in-lambda form works with the existing Find calls and needs nothing new. I also considered looking types up by name or code instead of ID. That would tie behaviour to display text, which is worse. An enum cast is also a constant expression, so it can appear in case labels. The import-menu switch elsewhere needs exactly that for its Head, Part and Assembly cases.

The same literals are duplicated in other places, and they should change together so the codebase does not end up half-converted. ProductController has a near-identical switch over "MainAssembly", "Part", "ExcludedSubassembly", "Operation" and the default case. The window that imports a DFMA file checks ProductEntryTypeID == 2 and looks up 4. ctrProductTree blocks dragging, and refuses drop targets, when the entry type is 1. In ctrProductTree the enum needs the TorvoVex namespace qualifier. While I am at it, the same kind of cleanup fits the risk filter defaults in the QualeMex view model (ID 3 as High) and the "all" auth object and activity check.

Null handling stays as it is. Find still returns null if an ID is absent, and parts and excluded subassemblies still get a null ProcurementType. Every other branch still takes UserToken.Defaults.Procurement_Type_ID, so procurement behaviour does not change. The parent == null check for "MainAssembly" is untouched.

A test should pin the numeric values of each enProductEntryType member to 1 through 6 as listed above, so a reordering of the enum fails loudly. A second test should feed each node kind ("MainAssembly" with and without a parent, "Part", "ExcludedSubassembly", "Operation" and an unknown kind) through the mapping. It should assert the resulting entry type ID and whether ProcurementType is null, matching today's results.